Test method names in the gameplay tests start with codes such as G8_, G10_ and G23_. The menu-system and main-menu tests use similar prefixes (M1_, G1_ and so on). These codes come from some outside numbering. Nobody reading or running the tests can tell what they mean. They make the names longer. They also go wrong over time: two tests already share G10_, and renumbering would churn every name. The wanted outcome is that each test is named only by the behaviour it checks, with no numeric code in front. The bodies and assertions stay the same.

In GamePlayTests, every [Fact] method name starts with a code from G8_ to G23_. The rest of the name describes the behaviour. Examples are G9_CountdownShowsPaddedMinutesSecondsAndTheTimeoutEndsInTheFailDialog and G19_ATapOnTheBoxEnablesTheGliderATapElsewhereDoesNot. The prefix adds nothing for the reader. A failing test already reports its full name, and the descriptive part says what broke. G10_ appears on two methods, TheFinishPays… and FinalPositionShowsParticles…, so the codes are not even unique identifiers.

The cause is that the names are tied to a numbering that is kept outside the code. The test project cannot check that numbering, so it tends to drift. The sibling MainMenuTests file shows the same pattern with G1_ to G7_, and it also repeats G1_ and G3_. MenusTests uses M1_ onward. I want all three files handled the same way so the suite reads uniformly.

I am choosing to drop the prefix entirely. The alternatives would be to renumber so the codes are unique, or to move the code into a Trait attribute. Renumbering keeps the maintenance problem. A Trait would keep the mapping alive, but I have no evidence that anything filters on it. The descriptive tails are already distinct within each class, so removing the prefix cannot create duplicate method names. I still need to check that the tails stay unique after stripping, especially for the two G10_ methods. They do: one starts TheFinishPays and the other FinalPosition.

Some names contain underscores that are part of the description itself. Examples are ParachuteWeakensGravityFor0_3sThen…, AClickOnTheGroundPutsTheTarget1_5AboveTheHitPoint, and the _ReplayUnlocksNothing and _NextAfterLevel10GoesHome suffixes. Only the leading code and its underscore are removed. These inner underscores stay as they are, because they encode decimals or separate clauses. In MenusTests, some comments in the AutoNav test cite "slip" numbers, such as "(slip 4)", which point at the same outside numbering. Those parentheticals should go too, while the explanatory sentence around them stays.

Beyond the method names, I should search the project for any string reference to the old names. That would include a filter in a run script or a CI configuration, a README, or a reflection-based lookup. It also includes any comment that refers to a test by its code. Such references probably do not exist, but that still needs a look before I trust the rename. The test bodies, the helpers Level, Do and Play, and the static Complete array do not change.

No new test is needed, because this is purely a rename. What must hold afterwards is that the same number of facts is discovered and that each one still passes with the same assertions. A quick check is to compare the discovered test count in each of the three classes before and after. Also confirm that no method name begins with a G-digit or M-digit code any longer.